The blinking pakupaku component is attached as a flapping "mouth" child on each hidden endingMiddle character (char014–016). That mixes a prototype effect into a story level, and its blink cycle can only be checked by loading endingMiddle with level and character parameters. Pakupaku should instead sit as its own top-level object in the Test level with the other prototypes, and the endingMiddle characters should have no mouth.

Today Level_endingmiddle creates each character object and adds a "mouth" child carrying pakupaku before hiding the character. Level_test builds the TestMy/TestEnemy prototypes and calls FillAll. I will drop the mouth child so the characters are bare objects that start inactive and are handed to endingMiddle. In the Test level I will create a root object named "pakupaku" before FillAll, so it is set up like the prototypes and GameObject.Find("pakupaku") can reach it. Updating the header comment to mention the blinking pakupaku keeps the level list accurate. Anything else that looks up a character's "mouth" child still needs a look, since it will no longer exist.

The existing test must move too. It loads Test, finds "pakupaku", and records each change of the renderer's enabled flag. Start already makes the first flip, so the test should expect 20 flips rather than 21. The first 18 gaps should be 0.16–0.24 s, the last gap 1.16–1.24 s, and the sprite should end disabled. The 8-second cap on the loop stays as a guard.